The help desk test suites sign in and seed data as "admin", but the seeded analyst account is spelled "Admin". Tests that depend on an exact username fail or act on no rows. Every test should use the account's real name, consistently across files.

The tests call SignIn("admin"), and the login helpers post txtUser as "admin". Some raw SQL also targets sys_username='admin', and ReportingDA.InsReport is given "admin" as the owner. If the login lookup or later checks compare names exactly, the session is not the administrator the test expects. The UPDATE on [user] can then match nothing, so the home-screen test checks defaults rather than the settings it just made. I could make the login compare names case-insensitively, but that changes product behaviour to suit the tests. Correcting the literal to "Admin" in every helper, call and SQL statement is smaller and leaves the app alone.

The change spans many test files, and in this one it is only the two SignIn calls. Both the setup SQL and the restore SQL in the finally block have to change together, or the cleanup misses the row it changed. With sign-in fixed, pages such as LibReqStatus.aspx and SysEmail.aspx should probably come off the NotBuiltHere list so they get exercised.